After an error comment is edited on one sample and saved, opening another sample in the grid goes wrong on Mono. Adding an error on the new sample's first row fails or does not show. That error should appear in the errors grid and be counted in the label and on the row.

Today, when the errors table of a loaded sample is assigned, the setter resets the row filter to Guid.Empty before binding. The intent is that the new table shows nothing until SampleRowIdFilter is set. But when the grid window is already shown, the grid selects the sample's first row while the sample loads. That selection happens before the errors arrive, so the filter for that row has already been set. The reset to Guid.Empty then wipes it out, and an error added on the first row is hidden. So I keep the filter on the current sampleRowId instead of blanking it.

The second problem is Mono's DataGridView. When the filter or the table clears its rows, it keeps a cell that is still in edit as its current cell, and it fails on that cell at the next change. I call errorsGridView.EndEdit() in SetFilterRowIdFilter before assigning the new filter, since every filter change passes through there.

A test should edit an error comment, save, open another sample and add an error there. It should check that no message box appears, that there is one error row, that the label reads 1 and that the first row's ErrorsCountColumn is 1.